In the clock-out-all-employees dialog on the day closure page, pressing Enter on a shift row does not always end that row's shift. The dialog takes the first open shift that has an end time typed in, so with end times on two rows, Enter on the second row closes the first one. Enter should end only the shift on its own row. Separately, when recording the withdraw in an employee's wallet ledger fails, the clock-out still goes ahead. The user should instead see the clock-out-failed error and the shift should stay open.

The key handler returns early unless the key is "Enter". It then picks `changedShift` with `OpenShifts.FirstOrDefault(x => x.EndTime.HasValue)`, and the comment above that line openly says the chosen shift need not be the row where Enter was pressed. The handler already receives the row's `context`, so I'll use it: if `context.EndTime` has a value, that row is the shift to close, and otherwise nothing happens. I won't keep a search over `OpenShifts` with a different predicate, because the only reliable link to the row where the user pressed Enter is `context`. I'll rewrite the comment to match the new behaviour.

Both the clock-out-all loop and the single-row path call `WebApiClient.Employees.WalletLedger.CreateAsync`, ignore the result, and then call `ClockOutCall` or `ManuallyClockOut`. I'll keep the response, and when `Success == false` I'll show the existing ClockOutFailed localized message as an error snackbar and return before any clock-out. In the loop, that return also stops the remaining employees from being processed. Stopping there is probably better than skipping the failed employee and carrying on quietly, because the user sees the failure right away. Any employees already handled stay clocked out, so the cleanup after a failure still needs a look.

For the test, I'll make two open shifts, type 18:00 on the first row and 19:00 on the second, then press Enter on the second row's time input. The test should assert that the update-shift request targets the second shift's path and not the first's.